The runtime-generated proxies that forward an interface's calls to a target (the one that queues each call to a pool thread, and the one that goes through a dispatcher) do not work reliably. The proxy type can fail to load, or a call can reach the target with its arguments out of place. Callers should be able to create a proxy for any interface, call any of its methods with however many arguments it takes, and have the target receive exactly those values in order. Queued calls must arrive intact; otherwise the proxy is unusable.

Both proxy builders in this utility emit the same shapes of member. Each has a constructor on the proxy type that stores the target (and, in the first builder, a dispatcher). Each has a "Run" method on a helper type that makes the real call. Each has one proxy method per interface member, which fills a helper instance and queues its Run. Every one of these members is defined with CallingConventions.HasThis | CallingConventions.ExplicitThis.

ExplicitThis is the likely cause of the failures. It tells the runtime that the first parameter in the signature is the this pointer. Our signatures don't do that. They list only the real parameters: targetType (and, in the first builder, dispatcherType) for the constructor, nothing or a single object for Run, and the interface's own parameter types for the proxy methods. The emitted IL is written the normal way, with ldarg_0 as this and the real arguments after it. So the signature and the body disagree about what each argument slot holds. Depending on the member, that probably shows up either as the type failing to load or as arguments landing one slot off. This is also why the proxy methods don't line up with the interface slots they are meant to implement. Instance members defined through Reflection.Emit want plain HasThis, and that is what I'll use everywhere ExplicitThis appears. I won't try the other route of putting the this type into each parameter list. That would mean rewriting every ldarg index and still wouldn't match the interface signatures the proxy methods implement.

While going through the dispatcher path, I found a second encoding problem. The DispatcherPriority value passed to BeginInvoke is emitted with Ldc_I4_S, but the operand is an int literal 9. That picks the ILGenerator.Emit overload taking an int, which writes a four-byte operand after an opcode that expects one byte. The three extra zero bytes would probably decode as nops and the call might appear to work, but the IL is malformed and I don't want to rely on that. Casting the operand to sbyte picks the one-byte overload and keeps the same value.

No other member definitions need touching as far as I can tell. The method attributes (FamANDAssem | Family, Final, Virtual, HideBySig, VtableLayoutMask) stay as they are. So do the field definitions and the body of each generated method. Since this only concerns how the signatures are declared, callers don't change. Both the constructor invocation and the interface calls keep the same argument lists.

For edge cases I'm most interested in methods with more than three parameters. ldarg_1 through ldarg_3 have dedicated short forms, and beyond that the emitter probably switches to an indexed load. That is exactly where an off-by-one argument mapping would show, so a test should cover it. A method with no parameters and one with mixed reference and value types are also worth keeping in mind, since value-type arguments have to be boxed or stored correctly.

The test should create a thread-pool proxy for a small interface whose method takes a string followed by three ints. It should call the method through the proxy and wait on an event the target sets, with a bounded timeout so a hang fails rather than blocks. Then it should assert that the target saw the concatenation "a123". That pins down three things at once: the proxy type loads, the queued call actually runs, and every argument, including the fourth, reaches the target in its own position. The dispatcher-based builder would benefit from a similar test, but it needs a running dispatcher, so I'll leave that for later.